The UI test helper that fills in a file dialog and presses Open can hang. If opening the selected files causes the application to show a message box, the helper blocks until that box is dismissed, so the test stalls instead of going on to handle it.

Right now the helper waits for a visible form whose Text matches the title. Inside one synchronous Invoke on that form, it walks Tree(box), sets the editable ComboBox (DropDownStyle DropDown) to the quoted, space-joined file names, and then calls PerformClick on the button whose text without the ampersand is "Open". Invoke only returns when the delegate finishes. So if the click leads the dialog to open a modal message box, the click does not return, Invoke does not return, and the test thread stays stuck.

I keep setting the file name text with Invoke, so the field is filled before the test moves on. I move the Open click into its own BeginInvoke, which queues the click and returns at once. The test thread is then free to find and dismiss any message box, the same way a plain Click presumably already works. The button lookup runs later on the UI thread, which is fine because the form's controls do not change in between. A test should pin down that a dialog which raises a message box after Open no longer blocks the helper.